The inlay (XiangQian) code has redundant casts and conversions. It casts a dictionary value to InterItem a second time after it has already been cast and null-checked. It runs a gem's slot position through Convert.ToInt32. The display panel builds its sprite-name table in a throwaway local before assigning it. The wanted result is cleaner, easier-to-read code that behaves exactly as it does today.

In the gem-collection loop, `item` already holds `v.Value as InterItem`, and only non-null items with mPosition between 0 and 100 inclusive get through. Even so, the SimpleInterItem is built from a fresh `v.Value as InterMsg.InterItem` cast. I'll pass `item` directly. The check already guarantees it is non-null, so the object passed is unchanged. In the matching loop, `Result[i] = Convert.ToInt32(gem.pos)` is probably a no-op: Result is compared against int.MaxValue, which suggests it holds ints, and pos is probably an int too. I still need to confirm SimpleInterItem.pos is declared int. If it is something wider, removing the conversion won't compile, and that would show me. The stack-count logic and the int.MaxValue sentinel for unfilled holes stay as they are.

In XiangQianDisplayPanel's constructor, I'll fill spriteNameDic directly instead of building a local `dic` and assigning it at the end. The keys 5 through 10 and their sprite names stay identical. This matches the cleanup in other files, where mMainCharacter is used without InterGhost casts and item.mTypeID without (int) casts. A test should show that the same gems map to the same hole positions and that each key maps to the same sprite name as before.